When a buyer opens a classified ad they have bought, the seller's details never load, even for ads the buyer really did purchase. The page should find the purchased ad by the identifier the link carries, so buyers can see the seller's information and contact them.

The code takes the "AdID" request value, runs it through component.FixWord, and compares it to the AdID column of ClassifiedsAds. It also requires SoldUserID to equal component.Session_User_ID(). If no row matches, strUserID stays empty and the seller lookup in rstRead2 never runs. The value in the request is probably the ad's public link identifier, stored in LinkID, and not the internal AdID. If so, the query returns nothing even for a real purchase. I plan to compare that value to LinkID and keep the SoldUserID condition, so the ownership check stays the same.

The other option is to change the page that builds the link so it passes the internal AdID. That would put internal keys in URLs and would need every link source changed, so I'd rather fix the lookup here. I still need to check whether other handlers in this class or other files compare this same parameter to AdID in the same way.

A test should confirm three things. The buyer of an ad, opening it by its link ID, gets the seller's UserID. A different logged-in user gets no match. A value that matches only an AdID no longer finds the ad.